Two things are wrong in the challenge list. First, the three trophy cups next to each level do not all appear or update correctly, because some of them end up sharing an identifier with other UI items. Each level's cups must be distinct items so that all three can be shown and set on their own. Second, levels that carry a required point total but are not actually locked by points still show as locked when the player's score is too low. A level should appear locked by points only if it really is.

When building each level entry in the challenge list, the code creates the middle and bottom trophy icons with the ID currentUIID + 3. That is probably the same ID the top cup or another element of the entry already uses, so the cups collide in UIItemsController. The lookup passed to SetTrophies may then return the wrong item, and only one cup really exists. Each cup needs its own ID within the level's block. I give the middle cup +17 and the bottom cup +21. I still need to check that +17 is not taken by another element of the entry. Each level's block currently advances currentUIID by 21, so +21 would land on the next level's base ID. I therefore widen the stride to 22, which keeps the bottom cup inside its own block. Anything else that assumes a block width of 21 per level, such as code that maps an item ID back to a level, still needs a look.

The lock check in the list marks a level as points-locked whenever l.requiredPoints > globalScore. UIControl.PlayLevel only blocks a level by points when isLockedByPoints is true and the required points exceed the global score. So the list can show a lock that PlayLevel would never enforce. I add the isLockedByPoints condition so both checks agree. Levels locked by time, or not locked at all, then follow their other paths in that method.

A test should create a list with several levels and confirm that each level's three trophy items have distinct IDs and that no ID is shared across levels. It should also confirm that a level with isLockedByPoints false and requiredPoints above the player's score is not rendered as locked, while one with the flag set still is.